When the update file cannot be reached, Help > Check for updates silently gets nothing back, so the user asked and sees no error. The software check should fail visibly so its caller can log and show the error. The firmware check, which runs during Connect without a try, must still quietly return nothing.

Today both overloads of UpdateChecker.CheckForUpdates call Load, which catches any read failure, logs a warning and returns null. Each overload then returns null too. For the software check this swallows the reason: the user who picked Help > check for updates gets no message. The firmware overload, though, is called from Connect without a try, so letting it throw would break connecting. That rules out simply removing the catch in Load. Instead I give Load an optional throwOnError parameter. When it is set, Load rethrows after logging the warning. Only the software overload passes true, which also removes its null check. The firmware overload keeps returning null. GetUrl keeps its old path as well.

The doc comments need updating to say that the software check throws and that its caller logs and shows the error. The caller should be checked to make sure it really catches. The test against an unreachable port should pin three things. The software check throws HttpRequestException, which needs a System.Net.Http using. The firmware check, for example Signature500 with 0.0.0, 2.0 and 0, still returns null. GetUrl still returns null.